When I open one worker's time detail and then another worker's, the absence section still holds the earlier worker's absence editors, so some concepts appear twice. The presence and absence totals also keep the earlier worker's figures. Each worker's detail should show only their own concepts, with totals calculated from them, so hours are not read or saved against the wrong person.

CreaGridAusencias inserts row definitions into gridAusencias starting from index 0 and adds editors. It never removes the children or rows left from the previous call. The existing comment admits this and contrasts it with the presence grid, which is cleared first. So whenever a new DetalleTrabajador loads, the old worker's absence editors stay under the new ones. After the grids are built, nothing recomputes the totals, so the labels keep the last worker's values. I clear gridAusencias.Children and gridAusencias.RowDefinitions once, before the loop over ausencias, and leave the row/column placement as it is. Matching what the presence grid does is better than trying to reconcile old rows with the new ones. I also update the comment.

For the totals, I call RecalcularPresencias and RecalcularAusencias right after both grids are built, inside the same branch that loads the detail. This probably covers a worker with no concepts too: the grid empties and the totals come out at zero. The test should save hours for one worker, then open ANA GARCÍA PÉREZ. It should assert "Total presencia: 0 h" and check that the "Ausencia justificada" editor appears exactly once.